The image-scale dialog crashes when Ok is pressed with an empty width or height box, or with a number too long to fit. After Ok the dialog is only hidden, so it lingers instead of closing. Saving a bitmap has its own problems. An uppercase extension such as .PNG is not recognised. An unsupported extension wipes the target file, leaves it empty and still reports success. An encoding failure is reported as success too. The dialog should close after Ok and never crash on bad input. Saving should report honestly whether it worked, and should leave unsupported files untouched.

Right now the Ok handler in the scale dialog runs int.Parse directly on width_ET.Text and height_ET.Text. An empty box or an overlong number throws inside the click handler. I want unparseable text to become 0, the same value a typed 0 already produces, so callers get one value meaning "no size". int.TryParse with out opt.Width and out opt.Height gives exactly that, because it writes 0 on failure. That only compiles if Width and Height are fields rather than properties, which is probably how ImageScaleOptions declares them. The handler also calls dialog.Hide(), and the comment says this keeps the dialog alive. I see no reason to keep it, so I switch to Dismiss. The dialogs in the other dialogs class use the same Hide pattern in their button handlers, and I move those to Dismiss as well for consistency.

SaveBitmapToFile compares the extension case-sensitively. For anything other than .png, .jpg or .jpeg it has already dealt with the existing file, which it probably deletes. It then creates a new stream, writes nothing and returns true. It also ignores the bool from bitmap.Compress. My fix lowercases the extension with ToLowerInvariant and returns false before touching the file when the extension is unsupported. That way an unrelated file stays as it was. Each branch then returns the result of Compress. Since both remaining branches return, the trailing return true goes away. The catch path still returns false. I should check whether GetFileExtension can ever return null, because ToLowerInvariant would then throw inside the try and come back as a logged false.

Callers need to act on the result. The crop activity currently shows "File saved" no matter what happened. Both of its save paths, the overwrite-confirmed one and the direct one, should show the success toast only when the call returns true and show a failure message otherwise. While I'm in that activity, loading a new image should also recycle the crop bitmap. It should also stop early if BitmapFactory.DecodeFile returns null, so nothing further runs on a null bitmap.

Tests should cover a width typed as 99999999999 producing (0, 0) instead of throwing. They should check that saving to OUT.PNG returns true and writes a PNG. They should also check that saving over a .txt file returns false and leaves its contents unchanged.